The batch loading tool for reports no longer builds against the current business layer. It still refers to the report interval enum and filter operators by names and locations that the library no longer has. The form should compile again and behave as before. When a template's interval style has no month or quarter, the month and quarter pickers must be disabled. Template rule lookups and lookups of units by file-name code must still filter on equality. Until this is fixed the tool cannot be built or run, so reports cannot be batch-loaded from folders.

The form switches on rpt_info.TheIntervalStyle using enumRaldeVikInterval, which it expects to find through a using of BELLERIA.BLL.Common.Types. The first case is enumRaldeVikInterval.Undefined, and it disables comboBoxMonth and comboBoxQuarter. The filters built with FilterHelper.CreateSimpleFilter and fltr.AddFilter pass FDFilter_operand.Equals. All of this has drifted from the library. The interval enum now lives under BELLERIA.BLL.Objects.PRIVONEX. The equality member of FDFilter_operand is spelled equal. Equals probably only resolves to the inherited object method, so it is a compile error rather than an operand. Another loader in the project needs the same Equal-to-equal correction.

For the enum I prefer a single type alias to importing the whole PRIVONEX namespace. The file already imports BELLERIA.BLL.Objects.RALDEVIK, and the two object namespaces probably share type names such as Document, so a blanket using risks ambiguous references. The Types using then goes away. The enum no longer has an Undefined member. The value whose case disables the month and quarter pickers is Miday, an unclear name, so that case moves to it. I need to confirm in the enum that Miday really is the style with no month or quarter. Otherwise the pickers would be wrongly enabled or disabled for some templates.

The three equality filters keep their meaning: the ReportTemplate_ID match, the IsActive_ID equal to -1 check, and the Code match against QUAVEVIA. Only the operand name changes. The tool also needs an entry point and user settings for the last path and the provider settings before it can run as an application. A test should check that the project builds and that a Miday template disables both pickers. It should also check that the rule lookup returns only active rows for the template.